The archery test on the craft bow only checks that the bow reaches "drawing", then "shot after", and that the emulated left mouse button is pressed and released once. It never checks that a loaded arrow is actually spent when the shot goes off. A release that clicks the mouse but fires nothing would still pass. The test should confirm that the bow holds one arrow while drawn and none after release.

Right now, after the arrow is nocked, the test grabs with the right grip and expects "drawing" with the left mouse button held. It moves the right part with "rpart rest -0.4", releases, and expects "shot after" plus exactly one more press and release. All of that is about input and the status text. The game's own state is never read, so a draw that is too short, or a click the game ignores, would go unnoticed. I want to read the ammo on the RangedWeapon of "CraftBowModel" through GetAmmo() before the draw and keep that handle.

Then, after positioning the hand, I let 20 frames pass so the game settles into the drawn state. I assert GetRemainingAmmo() is 1 there, which shows the arrow is really loaded and not already spent. After the release I assert 0, which ties the reported shot to one arrow leaving the bow. I'm fairly confident the 20-frame wait is long enough, but it should be checked against how the bow behaves in the game.